The app's startup code only compiles for Windows. It pulls in WinUI namespaces and a generated XAML type-info namespace, and it sets a WinUI-only button focus property unconditionally. We want the MAUI app to build for other target platforms as well, while Windows keeps its current behaviour where every native button uses the system focus visual.

Right now the startup file imports Microsoft.UI.Xaml.Controls and Vallalor.Babel.BabelCore_XamlTypeInfo. It also appends a "FocusVisual" mapping to ButtonHandler.Mapper. That mapping reaches the native button and sets UseSystemFocusVisuals to true. The property and both namespaces only exist in the Windows/WinUI build. On any other platform the file fails to compile, and the generated type-info namespace may not exist at all. The project seems to be moving away from Windows-only code: nearby views are dropping WinRT attributes and stray WinUI and unused usings.

I'm dropping the two imports and wrapping the mapper append in #if WINDOWS. I prefer that to a runtime OperatingSystem check because the code won't compile elsewhere regardless. It also beats moving the code into a Platforms/Windows partial for one small block. The Windows behaviour stays the same. The block probably needs the WinUI Button type, so I still have to check that it's fully qualified or otherwise resolves once the using is gone. The MultiLineButtonHandler registration stays outside the guard. A test should confirm the app builds for a non-Windows target, and that on Windows buttons, including ones from the custom handler, still show the system focus visual.